In the revive dialog class GUIReLive, the field holding the "UI Root" object is misspelled as `mianAppObj`. This makes the code harder to read and to search. Its uses when the dialog closes and when an item is declined carry the same typo. Similar misspelled or unclear local names exist in the guide and gift screens. The wanted result is correctly spelled, descriptive names with behaviour left exactly as it is.

Today GUIReLive caches the result of GameObject.Find("UI Root") in a private field called `mianAppObj` when the dialog is built. CloseRelive passes that field to iTween.Stop and calls HidenThisObj on its MainApp2 component. The item-relive path also passes it to iTween.Stop. There is no bug here, only a misspelling that gets in the way of searching for "mainApp". I am renaming the field to `mainAppObj` and updating all four uses in this class. The field is private, so nothing outside the class should refer to it. A project-wide search for the old spelling is still worth doing, in case scene data or reflection uses it.

I am not changing HidenThisObj, even though it is also misspelled, because it belongs to MainApp2 and renaming it would spread further. The same pass fixes `heroProerpty` and `UIGRIDEGUIDE` in the guide screen and `num1` in the gift screen, all without changing logic. The item-relive path also calls GameObject.Find("UI Root") again instead of using the field. I am leaving that as it is to keep this purely a rename. No new test is needed. The project should compile, and the revive dialog should still stop tweens and hide itself as before.